The 12x12 board that ResetTiles2 lays out has no record of which cells are open. Code that needs the board's playable cells has nothing to query. After a reset, every cell of that board should be reported as open. Other maps should report none.

Today ResetTiles2 replaces Cells and intensities with new arrays. It then loops over width and height, setting grid to 0, Cells to TileKind.B and intensities to 1f. It leaves every collection empty and rebuilds no Openings, room rects, edge flags or biomes. The partial class now holds a boardCells HashSet of Point, exposed through BoardCells(). That set is meant to hold the open cells of this board and stay empty on every other map. ResetTiles2 never fills it, so it is always empty.

I plan to clear boardCells before the loop and add each Point(i, j) inside the same nested loop. Filling it there keeps the set matched to the grid with no second pass. Clearing it first stops cells from a previous reset carrying over. The summary comment has to say the board's cells are now stored. Something probably needs to clear the set when another layout such as Generate runs; that still needs a look. A test should reset, then check that BoardCells holds exactly width times height points covering every index.